The static getters in the preferences wrapper around PlayerPrefs (HasKey, GetBool, GetInt, GetFloat, GetString, and the comma-split string array reader) each store the PlayerPrefs result in a temporary local and then return it on the next line. That is needless noise in a small, frequently read class. I want these getters simplified to return their values directly, with no change in behaviour.

Each getter here reads from PlayerPrefs, assigns the value to a local named result or value, and returns that local. The locals are used nowhere else, so they add lines without adding meaning. GetBool keeps its conversion of the stored int against 1, with the default mapped to 1 or 0. Its comment saying that any stored value other than 1 reads as false stays, because that rule is still true. The array reader splits on ',' after its early null return for a null or empty string. That guard remains, and I only collapse the final split into a direct return.

This is purely a readability cleanup. An alternative would be expression-bodied members, but the class uses block bodies everywhere. So I keep the block form and just return each call's result. Save, the setters and GetIntArray stay as they are. Since the public signatures do not change, callers need no edits. Existing tests should still pass unchanged. Worth pinning down: GetBool returns false for a stored 2, and the string array reader returns null for a missing key.